Two problems with this detector. A newly created detector starts with germanium energy-broadening (GEB) coefficients instead of the sodium-iodide defaults, so its simulated spectra have the wrong resolution unless the user corrects them by hand. Also, building the material list more than once keeps adding the end-cap and window elements again, so the m cards grow and drift. Each material list should be identical no matter how often it is built.

The constructor fills m_fGEBcoeff from Frm_FWHM.Ge_Default_GEB_Values, which is probably a leftover from a germanium detector class. This detector should start from Frm_FWHM.NaI_Default_GEB_Values. The code in another file that sets up m_oEndCapWindowMaterial and m_fEndCapWindowThickness has the same mistake and needs the same fix. In Get_Material_List, m_oSensorMaterial is already reset to a fresh CMaterial on each call, but m_oEndCapMaterial and m_oEndCapWindowMaterial are reused. Each call appends their elements again, and the emitted end-cap and window cards change with every rebuild.

The method already resets the sensor material by creating a new CMaterial, so I'll do the same for the end-cap and window objects rather than add a clear step to CMaterial. I also need to update the summary comment so it no longer says those objects are reused. Before relying on this, I have to confirm that nothing outside this method fills m_oEndCapMaterial or m_oEndCapWindowMaterial ahead of the call, because recreating them here would throw that content away. The m220 air card and the rule that an unmatched sensor string adds no sensor m card stay as they are. Tests should check that a new detector's m_fGEBcoeff matches the NaI defaults, and that two back-to-back calls to Get_Material_List return identical strings.